CategoryPanel no longer builds, because ShopHelper now lives under a Classes namespace and the unqualified references in the code that fills an item's row no longer resolve. The panel should compile and go on showing each item's name, price and tax label exactly as it does today.

CategoryPanel builds a list row from an item's XML document. It runs the name attribute through ShopHelper.parseInCurrencySymbols and formats the price with ShopHelper.Decimalise2Places. When a taxname is set and tax_exempt is not "yes", it also adds a "name @ rate%" label, with the rate formatted by the same Decimalise2Places call. Now that the helper sits in a Classes namespace, all three bare ShopHelper references fail to resolve.

I could add an Imports at the top of the file. Instead I'll write Classes.ShopHelper at each call site. That keeps the change local and avoids pulling in the rest of the namespace, where names could clash with other types in this file. Only the name resolution changes: the arguments, the empty-string branch for untaxed or exempt items, and the order of sub-items all stay the same. Any other files that still call ShopHelper unqualified probably need the same fix. A test should check that a taxed item and an exempt item still render the same name, price and tax text as before.